This dimensioning tool still relies on the tool mode manager, both to check whether free measuring is active and to learn when erection settings change. Settings now live on the main view model. The tool should follow that, so that the grid refreshes whenever settings change and the visibility property still hides in free-measuring mode.

Right now the visibility getter asks `_mainVM.ToolModeManager.IsFreeMeasuring()` and returns Collapsed when it is true, Visible otherwise. The constructor subscribes `GridChanged` to `_mainVM.ToolModeManager.ErectionSettingsUpdated`. Settings are moving onto the main view model; elsewhere, unit lookups already go through `Settings.UserSettings.SelectedMeasurementUnits` instead of a dedicated property. So the tool manager's event is no longer the right source. I'll subscribe `GridChanged` to `_mainVM.SettingsChanged`. For the visibility check I'll use an `IsFreeMeasuring` member on this class rather than reaching through `ToolModeManager`. I still need to confirm that member exists and matches the old behaviour.

`GridChanged` has to fit the delegate type of `SettingsChanged`, so its signature needs checking. If the old event is retired, any unsubscribe paths should move to the new event too. Tests should confirm two things. First, the property returns Collapsed while free measuring and Visible otherwise. Second, raising `SettingsChanged` calls `GridChanged`.